The data context settings give callers no way to supply their own services (an IServiceProvider) for the data context to expose through its Services property. Consumers need to pass in a service provider when configuring a data context, and any copy of the settings has to keep it.

Today the settings class holds the model, environment, localizer and a set of flags, and it has a copy routine that builds a new settings object by assigning each of those properties. There is nothing for a service provider, so a data context cannot hand out caller-supplied services. I am adding a public IServiceProvider Services property next to Model and Environment. I am giving it the plain get/set shape of its neighbours rather than a constructor argument, because every other option here is configured that way.

The clone is the easy thing to miss. A property the copy does not assign is silently dropped, so Services has to be added to the object initializer. This is the same pattern as the new blob credential and sandbox environment properties in the database settings, which are also copied. It is a shallow copy: both objects share one provider, which is what I want. Where the data context actually reads these settings into its Services property is probably elsewhere and still needs a look. A test should set Services, clone, and assert the clone returns the same instance. It should also check that an unset value stays null.